On high-DPI displays (scaling above 100%), modal dialogs do not land centred over the main window. They sit off to one side, and the frozen backdrop behind the card no longer lines up with the window underneath, so the snapshot looks shifted. Dialogs should centre correctly, and the backdrop should stay aligned at any display scaling. This matters for users on scaled monitors.

The dialog is placed in screen pixels. `origin()` comes from `root.PointToScreen`, which returns a `PixelPoint`, and `dialog.Position` is a `PixelPoint` too. The centring offset, though, is `(root.Bounds.Width - dialog.Width) / 2`, and both of those values are device-independent units. At 1.0 scaling the two spaces match, so the mismatch has no effect. At higher scaling the offset falls short by the scale factor, and the card drifts toward the root's top-left. The backdrop has the reverse problem. Its `Margin` is a layout value in DIPs, but `ModalShadow - dialog.Position.X + origin().X` adds a raw pixel difference straight in.

The fix is to convert each value at the point where it crosses spaces. I multiply the DIP centring offset by `scale` before adding it to the pixel origin, and I divide the pixel difference between origin and dialog position by `scale` before adding `ModalShadow`. I make the same change in three places: the `Opened` reposition, the `SizeChanged` recentring and the `PositionChanged` backdrop margin. The same change in all three keeps them consistent.

I'm relying on a `scale` value that is presumably already in scope near this code. I still need to check that it is the render scaling of the right screen, which matters when the window sits on a monitor with a different DPI. A test should pin centring and backdrop alignment at a non-1.0 scale.